The world dialogue test wires up its own log capture by hand. It subscribes to Host.Log and unsubscribes only after the final run. If an earlier assertion fails, the handler is never removed. The test also never checks for engine errors. It should share the common play-test setup, which captures the log and fails on logged errors, so that it behaves like the other scene tests.

Right now J13_PassageFadesTheDialogueWithItsIdInAndOut builds a local List<string> and subscribes its Add to Host.Log before playing J13. It unsubscribes just before the last two asserts. If any earlier Assert throws, that subscription leaks into later tests. Parallelization is disabled at assembly level, so the leak would probably not cross-talk at the same instant. It would still keep stale handlers on the static event. Nothing here checks for "error" lines either. The new PlayTest base class already owns a protected log, registers scenes, subscribes in its constructor and unsubscribes in Dispose, and it asserts that no line starts with "error". Deriving from it is cleaner than adding a try/finally here.

The change is to make WorldDialogueTests inherit PlayTest and drop the local list, the subscribe and unsubscribe lines, and the now-unused System.Collections.Generic import. The final Assert.Equal keeps comparing against log, which is now the inherited field. One thing to check: the base constructor calls Scenes.Register(). I still need to confirm that this doesn't conflict with however J13 is registered. The expected log starts with "scene J13 loaded", and registering extra scenes shouldn't add lines before Play. The test should still pin that exact four-line sequence.